FOGAnimation can only animate transforms such as translation. When a UI element is set to animate its alpha or colour, nothing visibly changes. Fading and tinting graphics should work through the same animation component, so designers do not need separate scripts for these effects.

The update switch applies CurrentTransform to containerRT for cases like AnimationTransform.Translate. The Alpha and Colour cases have no branch, so the interpolated value is computed but never applied. The fix is to add two cases that write to tempGraphic, which is probably a Graphic reference cached elsewhere in the class; I still need to confirm where it gets assigned. Alpha should use only CurrentTransform.x and change only the alpha channel of the existing colour. Colour should map x, y and z to red, green and blue and keep the current alpha. That way an alpha animation and a colour animation do not overwrite each other.

Elements without a Graphic component are a risk, so I guard both cases with a check on tempGraphic rather than letting them throw. Reading the color, changing it, and assigning it back is needed because Graphic.color returns a copy. A test should show that an Alpha animation changes only the alpha channel and ends at the target value. It should also show that a Colour animation leaves alpha untouched, and that neither case fails when no graphic is present.